Messages built from communication templates go out with their placeholders unfilled. A toast or SMS about a laundry invoice or a customer still shows raw text like {PersonName} or {InvoiceNumber}, even though the template tab lists these as variables. The placeholders should be filled with the real values of the record the message refers to. Recipients currently get unreadable text.

This class already lists the variables a template may use; InvoiceNumber is one of them. Nothing turns those keys into values, though. The toast form returns the template body unchanged, and the queued laundry SMS would go out the same way. So I am adding two helpers next to the variable list. GetValues reads a single row for the message's reference. For Laundry_Factor it looks up by FactorID and gets FactorNumber, CustomerCode and CustomerName. For tbl_Moshtarek it looks up by IdMoshtarek and gets CodeMoshtarek and NameMoshtarek. Each column is aliased to the placeholder key, so the column names become the dictionary keys with no separate mapping. Render then swaps each {Key} for its value. Keeping this in one shared place means the toast service and the SMS enqueue path fill templates the same way, rather than each writing its own replacement.

A few edge cases. Any other reference type, or a missing row, gives back an empty dictionary, and the text stays as it is. Placeholders with no value are left in on purpose, so a gap is easy to spot. A null text becomes an empty string, and a DBNull value becomes an empty string. Tests should check that a factor reference fills all three keys, that a person reference fills the code and name but leaves {InvoiceNumber}, and that an unknown type leaves the text untouched.